The end-of-level code looks up the active scene again before each of its per-level checks for lvl2 through lvl12. The main game controller does the same when handling the title-scene keys and the restart and continue keys. Each lookup gets its own numbered variable, even though a single `currentScene` value is already in scope. This clutters the code and makes the per-level checks harder to read and extend. The duplicate lookups and variables should go, and every check should use the one scene value. Behaviour must stay exactly the same: star recording, level unlocking and key handling included.

When a level ends, `controleDaFase` compares the active scene's name against "lvl2" through "lvl12". For each one it first calls `SceneManager.GetActiveScene()` and stores the result in a new local, `currentScene2` through `currentScene12`. On a match it copies `estrelas` into the matching `estrelaslvlNN` field on `controleDoJogo.controlador` and clears the next level's `lvlNtrava` flag. The "lvl12" branch records stars only. Just before these checks, the method already uses a `currentScene` variable that holds the active scene. `controleDoJogo` has the same pattern inside its `currentScene.isLoaded` block. It fetches the scene again as `currentScene2` for the build-index-0 title check, again as `currentScene1` for the "index greater than 2" restart/continue check, and again as `currentScene3` to reload on R.

Nothing here is wrong in behaviour. The extra lookups probably all return the same scene as `currentScene`, because nothing between them changes the active scene. In the restart branch, `SceneManager.LoadScene` runs after the lookup and uses its result, so it reloads the index the outer check already tested. The problem is noise: eleven near-identical declarations make the level ladder look more complicated than it is, and each new level means another copy.

I will drop every redundant local and point each condition at the existing `currentScene`. I am deliberately not turning the ladder into an else-if chain, a switch, or an array indexed by level number, though the repeated `estrelaslvlNN`/`lvlNtrava` pairs invite that. Those would mean touching the controller's fields or changing control flow, which is a bigger and riskier change than removing duplicate lookups. For now the independent `if` statements stay as they are. Because the scene names are distinct, at most one of them can match anyway. The "lvl12" branch stays as it is, recording stars without clearing any further lock. I also need to confirm that `currentScene` in both files is assigned from `GetActiveScene()` before these checks and is not reassigned in between. That is likely, but it needs a look.

A test should pin down that finishing each scene from "lvl2" to "lvl12" stores `estrelas` in the right field and unlocks exactly the next level, and that "lvl12" unlocks nothing. For `controleDoJogo`, it should confirm that Return and Escape still act on the build-index-0 scene. It should also confirm that R still reloads the current build index only when that index is greater than 2, and that Space handling still runs under the same condition.